Each spell's effect code is written out as a bare number in two places: where the server sends the effect and where clients pick it up. The Konan spells (Paper Shuriken, Paper Wings and their fold, Dispersal and Reform, Paper Ocean and its tags) use 10801 to 10807 this way, and other spells do the same. A typo on one side silently breaks an effect, and nothing shows whether two spells share a code. I want every code named once in a shared place and used by name on both sides. The numbers themselves must stay the same so networking keeps working.

The Konan spell classes send their visuals through RpcPlayEffect with a SpellEffectType cast from a raw integer. The quaternion carries a data payload instead of a rotation. On the receiving side, UserCode_RpcPlayEffect__SpellEffectType__Vector3__Quaternion tests the same integer and unpacks the payload. Shuriken uses 10801 and packs cuts*10 + travel into w. Wings uses 10802 with the duration in x, and fold uses 10803 with the caster netId in x. Dispersal uses 10804 with seconds in x. Reform uses 10805 with a netId in x. Paper Ocean uses 10806 with radius and duration, and each ocean tag uses 10807 with fuse and blast radius. Every code appears at least twice, and 10803 appears five times: two sends and two handler branches, one in the wings class and one in the dispersal class, plus the dispersal handler's `kind` check.

That repetition is the problem. Sender and receiver are linked only by a literal typed twice. A mistyped digit compiles cleanly and shows up in play as an effect that never appears. The codes also have no shared registry. Hidan's cut uses 10509, Godspeed 7903, Yuta's dash 9302, Shinji's mask 17205, and Asta's guard, block, sense and black form use 17404 to 17407. The only way to check for a clash is to search the whole project.

I'll put named integer constants on Fx, since Fx is already the shared effects helper every spell calls. The Konan ones are KonanShurikenCode, KonanWingsCode, KonanWingsFoldCode, KonanDispersalCode, KonanReformCode, KonanOceanCode and KonanOceanTagCode. I'll also add one for each of the other spells' codes. Both the send and the handler will use the name. I'm choosing plain int constants over a new enum because every call site already casts to SpellEffectType or compares (int)effectType. The dispersal handler also compares a local `kind` against the reform and fold codes as ints, so an int constant fits all of these as they are. The `case SpellEffectType kw when kw == (SpellEffectType)...` guard clauses can stay unchanged in shape; only the literal inside them changes.

The values have to stay exactly the same. They go over the network, so a host and a client on different builds must still agree on them. This change is a rename, not a renumbering. The branch that reads a netId from x only for reform and fold must keep matching exactly those two codes. If dispersal's code ended up in that check, it would read the duration as a netId. The unpacking logic for the shuriken's w and the wings' clamped speed and climb values stays untouched.

Beyond this file, each spell that sends one of these codes needs the same swap. That covers Godspeed, Yuta's dash, Shinji's mask, the Asta spells and Hidan's cut, plus any other files that use numeric codes. Once all of them read from one place, I'll search the project for any remaining raw casts to SpellEffectType, so no send is left paired with a named handler or the other way round.

A test should check that every constant keeps its old numeric value, for example that the shuriken code is 10801 and the ocean tag code is 10807. It should also check that all codes are distinct. A round-trip check that each spell's handler reacts to its own code would catch a send and a handler that use different names.